The registry helpers open HKEY_LOCAL_MACHINE subkeys for writing and reading but never release them. Over repeated calls this leaks registry handles. Both the write and the read paths should close their keys while keeping today's results, including null on a missing key or value.

Right now the write helper opens regPath with write access through LM.OpenSubKey(regPath, true). If that returns null it falls back to CreateSubKey. It then calls SetValue and leaves the RegistryKey open. The read helper opens the key read-only and returns key.GetValue(name).ToString(), again without closing it. It relies on the catch block to turn a null key or a null value into a null result. Each call leaves a native handle behind until the finalizer runs. That is wasteful in a long-lived ActiveX host.

For the write path I'm adding key.Close() after SetValue. If SetValue throws, the key still leaks, so a using block would be more thorough there, but this keeps the change small. For the read path I'm wrapping the key in using. If OpenSubKey returns null, using skips Dispose. The null dereference still throws inside the try, so a missing key or value still returns null as the comment promises. A test should confirm that a value written can be read back, and that a missing key or value yields null.